Two small problems in FunctionPanel need fixing. First, the first-play guide keeps appearing one game too long: a player whose played-game count equals the configured guid_num still sees it, when it should be gone by then. Second, the screenshot button can fail to save because the nickname or game number may contain characters Windows does not allow in a file name. Screenshots should save whatever those strings contain.

The guide check adds iWinNum and iLostNum to handCards, along with whatever was counted earlier in the method. It calls RemoveGuid only when handCards > guidNum, so a player exactly at guid_num is still treated as new. I'll change the comparison to >=, so reaching the configured number is enough to remove the guide. A test should pin down that boundary: at guid_num the guide is removed and we return early, and one below it the guide stays.

For the screenshot, the path is the desktop folder plus a fixed prefix plus szNickName, an underscore, and szGameNum with trailing NULs trimmed. Player names are free text, so a character like ":" or "?" gives an invalid path and CaptureScreenshot fails without telling the player. I'll split the nickname-and-game-number part on Path.GetInvalidFileNameChars and join the pieces back with "_". That cleans only the variable part. Cleaning the whole string would also catch the "//" separator and the desktop path, which must stay as they are. Replacing the bad characters keeps the file name readable and avoids collisions better than stripping them would. A test should check that a nickname containing such a character still produces a usable file name.